The settings class that reads and writes the signing options is hard to read. The integer readers for the retry count and proxy port, and the code that builds the web proxy, all parse into a variable called `num`, which says nothing about what it holds. The long setter switch stores the result of every registry write in a local that is never used, and the method ends with a redundant `return`. I want this code to read clearly, with names that say what they hold and no dead locals, and with behaviour exactly as it is now.

Today the `RetryCount` and `ProxyPort` getters read a string through `ReadSetting` and parse it with `int.TryParse` into a local named `num`. They return the parsed value on success and 0 otherwise. The comments state the rules: missing or non-integer text gives 0, negative numbers come back unchanged, and the port is not checked against the valid range. The proxy-building code follows the same pattern. It returns null when the port text does not parse, and otherwise passes `num` to the `WebProxy` constructor along with the address. In the write method, almost every `case` opens a `RegistryAccessor` for a section, calls `SetValue`, and assigns the result to `var saved`. Nothing ever reads `saved`. After the `finally` that disposes the accessor, the method ends with a bare `return;`.

Nothing here is functionally broken. The cost is in reading the code. A local called `num` makes me work out from context whether it is a count or a port. The many `var saved` assignments suggest the write result is checked somewhere, and it is not. That is misleading in exactly the place where someone might later wonder whether failed writes are handled. The trailing `return` is noise. The same kind of cleanup is happening in neighbouring classes: `text`/`text2` become `part`/`organization`/`unit`, an unused `DirectoryInfo` local and a single-use `flag` are dropped, and `stream`/`stream2` become `responseStream`/`fileStream`. Doing it here keeps the project consistent.

My approach is to rename and delete, nothing more. I use `count` in the retry getter and `port` in the port getter and in the proxy builder, so each name matches its setting. In the setter I keep the `SetValue` calls as plain statements and drop only the assignment, so every write still runs. I considered acting on the return value by logging or throwing when a write fails. That would change behaviour for callers that currently carry on regardless, so it belongs in a separate change if it is wanted at all. I am also leaving the switch structure and the per-case accessor creation alone. Collapsing them into a lookup would be a larger rewrite than this tidy-up calls for.

The edge cases are all about preserving what happens now. Null or non-numeric text must still give 0 from both getters. Negative numbers must still pass through. Out-of-range ports must still be accepted. The proxy builder must still return null when the port text does not parse. Each `case` is its own braced block, so removing the `saved` locals cannot cause name clashes or change scoping. The `finally` that disposes `registry` is untouched. I still need to check the `BypassProxyOnLocal` and `ProxyPassword` cases, which follow a different shape, to make sure no stray `saved` local remains there. I also need to confirm that nothing else relied on the discarded value.

Nothing outside this file has to change for this. The renamed identifiers are all locals, so no caller sees a difference. The property names and `SettingKey` values stay as they are.

Tests should pin down the observable behaviour, not the names. `RetryCount` and `ProxyPort` should return 0 for missing text and for non-integer text, return a negative value unchanged, and return an out-of-range port unchanged. Proxy construction should return null for unparseable port text, and return a proxy with the parsed port and the current `BypassProxyOnLocal` value when the text is valid. For the setter, a round trip of writing each key and reading it back confirms that dropping the unused locals did not drop any write.